The status-to-exception mapping switches on bare integers 1 through 8. A reader can't tell which SFTP status each number means without looking up the protocol. The mapping should read in terms of the named SFTP status codes, with the same exceptions and messages as today.

Today GetException switches on status.Code with literal cases 1 to 8, one for each SFTP status: end of file, no such file, permission denied, failure, bad message, no connection, connection lost, and operation unsupported. Each case already has a distinct exception or message. The only thing that ties a number to its meaning is that exception or message, and that's fragile. I'll have each case refer to a named constant on SshFxpStatus (SSH_FX_EOF, SSH_FX_NO_SUCH_FILE, and so on). The status type is the natural place for them, so other callers can use the same names. Because these are switch case labels, they have to be compile-time constants, so I'll declare them as const, not static readonly.

Behaviour must not change. Each constant's value has to equal the literal it replaces, and the default branch stays as it is. The transport's hard-coded "sftp" subsystem string is getting the same treatment with a SUBSYSTEM constant. A test should feed codes 1 through 8 plus an unknown code and check the exception types and messages.